When the player calls the golem over (Z, or the X button with or without the golem sitting), the golem teleports to the player the instant the key is pressed. The spell animation plays, but the jump does not wait for it. The golem should arrive halfway through the witch's "GolemTeleAnim" cast, so the move lines up with the animation. The animation reset should also come at that point rather than straight after the trigger.

Right now each of the three teleport branches sets the "castSpell" trigger and then creates a new WaitForSeconds of half the GolemTeleAnim duration. That object is never yielded, so it does nothing. Straight after, the code sets "reset" and calls gc.TeleportToPlayer(transform.position), all in the same frame. A WaitForSeconds only delays anything when a coroutine yields it, so the waiting has to move into an IEnumerator started with StartCoroutine. The file already does this for the magic bolt and gc.SitCommand. I'll put the wait, the reset trigger and the teleport into one coroutine and have all three branches start it. Keeping it to one helper avoids three copies of the logic. In the sitting branch, gc.Sit = false still runs right away, before the teleport lands. The position passed is read when the coroutine wakes, so the golem goes to wherever the player is at mid-cast, not where the key was pressed.

The test scene's animator needs a "GolemTeleAnim" clip, or GetAnimDuration has nothing to measure. A 0.5 s clip gives a 0.25 s delay. The teleport test should check that the golem has not moved just after pressing Z. It should then advance enough frames (13) and assert the teleport sound and the new position. The X-button and sit cases need the same extra frames before their asserts.